In checkFileIsOnline, the local variables are named data and tmp1. The names don't say what they hold, so it takes effort to see how the host is pulled out of a UNC path before it is pinged. The method should read clearly while behaving exactly as it does now.

For a path starting with two backslashes, checkFileIsOnline strips them and keeps the rest in tmp1. It finds the next backslash, takes everything before it into data, and returns whatever pingRemotePC says about that value. The comment already gives an example: \\srv\music\a.mp3 yields "srv". So data is really the hostname, and tmp1 is the path after the leading slashes. I rename them to hostname and pathAfterSlashes so the code says what the comment explains.

This is a rename only. The Substring and IndexOf calls, the StartsWith check and the ping branch keep their current logic, and the value passed to pingRemotePC does not change. Both variables are local, so no callers or other code need updating. A test should confirm that \\srv\music\a.mp3 still leads to a ping of "srv", with the return value passed through unchanged.